The application has no way to get the notifications the vendor publishes, such as software updates, news and messages, from its web service. It should be able to ask only for those newer than the last one it already holds, so users hear about them without repeats.

This client already wraps calls to the vendor service. Each method builds a RestRequest and passes it to the generic Execute<T>, which first checks whether _serviceUrl is blank. Execute probably returns null when there is no service URL or the call fails. I'm adding one more call of the same kind: a GET on "notifications/{minid}", with the ID filled in through AddUrlSegment. That way the server sends only items whose ID is above the given one, rather than the client downloading everything and filtering it.

I turn a null result into an empty list. Callers can then loop over it without checking, and "nothing new" looks the same as "service unavailable". The application model that collects these items and stores them locally is changing alongside this, but how it tracks the highest ID still needs a look. Tests should check two things: the request path carries the ID, and a blank URL or failed call gives an empty list rather than null.